Level button generation and several prefab-spawning scripts carry redundant code: needless casts after Instantiate, a hand-built scale vector, and a defensive copy of each level's scene name. Tidy these so the code is easier to read, without changing behaviour.

For each button, the generator sets localScale from a freshly built Vector3(1, 1, 1). It then copies the scene name s into newString via ToCharArray, so that the onClick lambda has its own copy. Strings are immutable, so the copy protects nothing. What matters is whether s is a fresh variable on each iteration. It probably is, as a foreach variable, and C# 5 and later give each iteration its own foreach variable. I still need to check that s is not declared outside the loop. Once that holds, the lambda can capture s directly, and I reword the comment to match. Vector3.one means the same thing as the hand-built vector and reads better.

The same cleanup covers the other scripts, Stamp, Cable, LinkLine and Etikettenliste. Each one casts the result of Instantiate to GameObject with a cast or "as". The generic Instantiate already returns the prefab's type, so those casts can go. A test should click two different buttons and confirm that each loads its own scene, not the last one in the list.